In the part properties form (frmPropD), two things misbehave. When a part's grille row names a louvre, the louvre button appears but the label next to it stays blank, or keeps stale text, instead of showing which louvre the unit has. Picking a room from the room list now copies the whole entry, floor prefix included, into the room-name box. The form should show the unit's louvre, falling back to the grille row's own louvre when the unit has none, as frmPropA does. The room box should get only the room name.

SetLouverDisp looks up tbl_grille_V by the part's main number. It shows cmdLouver and lblHinbanL only when a louvre number is found, but it only writes lblHinbanL.Text to clear it when none is found. When there is a louvre, the label keeps whatever text it had. I want the label filled with the unit's louvre, mstrLVHinban, in the same " [ … ] " form. If the unit has no louvre yet, I seed mstrLVHinban from the grille row's louvre, as frmPropA does. That also gives frmLouver, which now preselects MstrLVHinban in its list, a sensible starting value. When there is no louvre row, the label is cleared as before. The seeding runs only when mstrLVHinban is empty, so a louvre the user already chose is never overwritten.

The room list entries are now "階 部屋": the floor, a space, then the room, as RoomComboChosen in basRoomCombo now describes them. So cboRoom_SelectedIndexChanged should take the text after the first space, using Mid with InStr, the same way RoomComboChosen and frmUnitSet do. An entry without a space has InStr returning 0, so the whole text is taken, which is harmless. If a room name itself contains a space, only the first space is cut, which is still right. A test should pin down three things: choosing "2F 寝室" leaves txtRoom as "寝室" with lbl6.Tag set to the matching ID; an existing mstrLVHinban survives SetLouverDisp; and an empty one picks up the grille's louvre.